The Projekt class is spread over several partial files, and the same members are declared more than once. Collections such as Kotli, DaljinskoOgrevanje, SPTE and GeotermalnaEnergija, plus a long list of scalar results and address fields, appear as bare auto-properties in one file and as full properties in others, so the class does not build cleanly. The energy certificate export also reads its energy-type code table from a private, empty SifrantiDataSet. Each Projekt member should be declared once, and the export should use the project's loaded code tables so every energy type is written.

The export part of Projekt builds the energentiEI dictionary by walking sifrantiDataSet.TipEnergentaZaEI, seeding every code-table row with zero, or with QfDO for the row whose EIXMLSuffix is "dt", and later looks each key up again to name the energy_ element. The field it walks is created in the same file with new SifrantiDataSet() and nothing ever fills it. So the loop that should give one energy_ element per known energy type adds nothing, and the output holds only the types the project's own energy sources bring in. The comment already says an empty table leaves only the project's own types, and that is what happens every time.

The second problem is structural. This file opens with a block of declarations for the partial class: the private sifrantiDataSet and its SifrantiDataSet getter, the collection auto-properties (MesecniRezultati, Cone, Kotli, DaljinskoOgrevanje, SPTE, GeotermalnaEnergija, SSEULRS422002 and the rest), the address and location fields, the scalar results such as Qp, QHnd and the Qf family, and the computed DelezOVE. Several of these collections are also written as full properties in other partial files, for example Kotli, DaljinskoOgrevanje, SPTE and GeotermalnaEnergija. A C# partial class cannot hold two members with the same name. I want one declaration per member, in the file that owns that area.

The fix in this file is to drop the whole declaration block and keep only the XML export logic. Both reads in the export then go through the SifrantiDataSet property instead of the private field. I expect that property to return the code tables that DataAccessSifranti fills. Its constructor loads every table of a SifrantiDataSet in one pass and turns on EnforceConstraints afterward. I still need to check how Projekt's SifrantiDataSet property reaches that instance. I prefer this to filling a second copy of the tables inside Projekt: the code tables are read-only and loaded once, so a second copy could drift and means more database reads.

Other files change alongside. The files that keep the full properties lose their own backing field declarations, such as kotli, daljinskoOgrevanje, spte, geotermalnaEnergija, the VnesenaToplota lists and the sisten15603 table fields, even though their getters still use them. Those fields must be declared exactly once somewhere else, and I have to confirm each one has a home. Every removed scalar and collection, including DelezOVE, QfDO, SifraKatastrskeObcine and the Qf terms the export reads, must exist in some partial file, or the export and its callers will not compile. Unused using directives, such as Telnolio.Constants here and a few in the other files, go as well.

For edge cases, energentiEI.Add throws if two code-table rows share an id, but the table's constraints should rule that out once EnforceConstraints is on. FindByTipEnergentaZaEIID returns null for a key that came only from a project energy source with no matching code row, so reading EIXMLSuffix would then fail. Now that the table is populated, keys should come from it, but I still need to look at where project sources add keys. Element order follows the dictionary's key enumeration, which .NET does not guarantee to match insertion order, so it need not follow the table's row order.

A test should fill the code tables, export a project that uses only one energy type, and check that an energy_ element appears for every TipEnergentaZaEI row. Unused types should be zero, and the "dt" element should hold QfDO. A build of the full Projekt class without duplicate-member errors is the other check.